The panel that edits a hodnocení (assessment) record misbehaves once it is reused for another record. Each time a different model is bound, every link, checkbox, text box and combo box reacts one more time per edit. Clicking the author or "any" link can open the dialog repeatedly, and each keystroke runs the value-change logic several times. A panel reused for many records gets slower and harder to predict. Binding a new model should leave every control with exactly one reaction per user action, acting on whichever model is currently bound.

Right now `BindExact` returns early only when the same model is passed again. For any other model it assigns `Model` and then runs the whole body. That body subscribes lambdas to the two link labels' `Click`, to the `CheckedChanged` of the three optional-section checkboxes, to `TextChanged` and `KeyUp` on `textBoxHodn_vysl_lok`, and to `TextChanged` and `SelectedValueChanged` on `comboBoxTypedHodn_vysl`. Nothing ever removes those subscriptions. The second model binding therefore gives every control a second copy of each handler, the third binding a third, and so on. The existing comment even admits that binding a different model attaches a second set.

The duplicates do not need to be told apart. None of these lambdas captures the `model` parameter. They all go through the `Model` property, `this.Profile`, `this.Ctx` or the named helper methods, so one copy already follows whatever model is bound at the moment it fires. The extra copies just repeat the same work against the same current model. That is where the repeated dialogs and the repeated `TextBoxHodn_vysl_lokChanged` and `ComboBoxTypedHodn_vyslChanged` calls come from.

One option is to keep each delegate in a field and unsubscribe it before subscribing again. Another is to move all the control wiring into the constructor. Both touch much more of the file, and the constructor route separates each handler from the binding code for its section, which the layout here deliberately keeps together. Since the lambdas already read the live `Model`, the smallest correct fix is a private `controlHandlersAttached` flag. Each control subscription is guarded by it, and the flag is set to true once the last control handler (on the combo box) has been attached. Everything else still runs on every new model: setting visibility, checked state, text, combo values and validation results. The subscription to the model's own change notifications, further down, also stays per model, because that one really belongs to a specific model instance. I am updating the comment above the early return to say this. Whether the previous model's change subscription needs undoing is a separate question that still needs a look.

There is an edge case in the ordering. On the first bind, the initial values are pushed into the controls before the handlers exist, so no handler fires. On later binds the handlers are already attached. Assigning `textBoxHodn_vysl_lok.Text`, `comboBoxTypedHodn_vysl.Value` or a checkbox's `Checked` can then raise events that run the handlers. Because `Model` is reassigned before any of this, those handlers act on the new model, not the old one. They are probably harmless, since they should write back the value just loaded, but I should confirm that the unchecked-checkbox branches do not null out a field on the new model while it is being loaded.

No other file needs to change. The flag is private and `BindExact`'s signature stays the same.

A test should bind model A and then model B to one panel instance. It should then raise a single `TextChanged` on the text box and a single `SelectedValueChanged` on the combo box, and check that B's `hodn_vysl_lok` and `hodn_vysl` update and that the change logic runs only once. It should also check that A is not modified by that edit. Rebinding A after B should likewise add no extra reactions. A second test should bind B over A where B has data in sections A left empty, and check that the checkboxes and link visibility match B without changing B's values.